The Cotejo report header shows the wrong end date for the period. It prints the day after the last day the user selected, so a month reads as running into the next month. The header should show the last day actually covered.

ReportCotejo's constructor builds the header from desde and hasta and prints hasta as it is received. hasta is probably the exclusive upper bound used for the query, meaning the first day outside the period. The caller should still be checked to confirm that. If it holds, the query itself is fine and only the header is off by one day. The simplest fix is to subtract one day from hasta when formatting the header. I would rather not change the caller to pass an inclusive date, because that would shift the query bounds and could drop the last day's rows. I'll add a comment saying hasta is exclusive so nobody "fixes" it back.

For edge cases, a single-day period should print the same date twice, and a period that ends on the last day of a month should not spill into the next month. A test should check the header text for a known desde and hasta, and also confirm the row filtering does not change.